A circular project whose phases hold SLS results does not come back correctly when it is saved and reopened. The crack opening is written into the file, but reading it back either fails or loses it: the result does not say that it has crack side results. Opening a project should restore each SLS result as it was saved. A result with a crack opening should be flagged as having crack side results and carry the same value, and a result without one should stay unflagged. Saving the reopened project should produce exactly the same file content as the first save.

Today the SLS circular results serializer writes the crack opening inline. When `IsThereSlsCrackSideResults` is set, it puts `SlsCrackSideResults.Wk` in meters as a "CrackOpening" attribute. The read side is not symmetric. It always calls `GetSerializerProxy<ISlsCrackSideResults>()` on `Value.SlsCrackSideResults` and passes it `fromItem`. But the serializer map has no entry for `ISlsCrackSideResults`, so that lookup probably has nothing to resolve. A freshly created result probably has no crack side object either. And nothing sets `IsThereSlsCrackSideResults` back to true. So a reopened result either fails to deserialize or comes back without its flag, and the next save drops the attribute.

I'll give the crack side results their own serializer and register it in the map beside the other circular serializers. Writing then goes through the proxy, which emits the same "CrackOpening" attribute, so the file format does not change. On reading, the presence of that attribute on the SlsCircularResults element is what says crack side results exist. Only in that case do I set the flag, create an `SlsCrackSideResults` if none is there, and let the proxy read Wk from the same element under `fromItem`. I could keep the unconditional call and make the new serializer tolerate a missing attribute, and it does return early in that case. Even so, the parent still has to decide the flag and create the object, so the check belongs here. A result saved without a crack opening must keep `IsThereSlsCrackSideResults` false and get no crack side object.

The test should build a circular phase with two load results, one with Wk of 0.0002 m and one without. It should save, reopen the way the main view model does, and check the restored Wk and the flags (true, false). It should then save again and compare the two files textually, which pins the round trip down fully.